The tracker data has been reworked: SSRInfo is now used as a static class, and each tracker's trackingResult is a SteamVR tracking-result value rather than a plain number or a local enum. This VP tracker filter still sizes its tracker lookups by SmartsuitRAW.MAX_TRACKERS and compares against the old TrackingResult. It needs to follow the new tracker layout so that attaching a tracker and judging tracking quality keep working.

The filter picks the VP tracker by walking info.trackers and matching connectionId to the actor's HubID. That loop runs up to SmartsuitRAW.MAX_TRACKERS. The Tracker property then clamps _tracker between 0 and the same constant, so the "no tracker" value of -1 maps to slot 0. Later, trackingok compares trackingResult with TrackingResult.Running_OK. After the rework, the trackers array belongs to SSRInfo.VRTransform, and its result field is typed as Valve.VR.ETrackingResult. A count taken from another class may not match that array, and the old enum comparison no longer fits the field's type.

I am tying both the loop bound and the clamp to SSRInfo.VRTransform.deviceCount, so the bounds come from the type that owns the array. The comparison becomes Valve.VR.ETrackingResult.Running_OK. I am not casting to int or keeping a local enum, which matches what the sibling filters now do. The clamp's upper bound is inclusive, just as it was, so whether _tracker can ever equal deviceCount needs a look. The other files switch to using static SSRInfo. A test should attach a tracker whose connectionId matches HubID at a nonzero index. It should then check that trackingok is true only for Running_OK and that any other result resets the cooldown.